The RcVersion class exposes its parsed parts, Numeric and Candidate, as public properties. That lets callers depend on the internal split of a release-candidate version instead of on its ordering and its string form. We want the type's public surface limited to parsing, comparison and ToString, with the two components kept internal. Parsing, comparison and formatting should behave exactly as they do now. This keeps callers from coupling to the representation and leaves us free to change it later.

Today RcVersion stores the version number in a public Numeric property and the rc number in a public Candidate property. Both are set in the private constructor. CompareTo compares Numeric first and then Candidate, and ToString formats the value as "{Numeric}-rc.{Candidate}". Anyone holding an instance can read both parts, and that is the coupling we want to remove.

My plan is to turn the two properties into private readonly fields named numeric and candidate, assigned with this. in the constructor. A private property would also work, but a plain readonly field says more clearly that these are internal state. The change causes naming clashes in the same class. In TryParse the out variables are called numeric and candidate, so I'll rename them to parsedNumeric and parsedCandidate. In CompareTo a local is called numeric, which would shadow the field, so it becomes byNumeric. CompareTo can still read other.numeric and other.candidate because private access is per type. The comparison order, the regex and the ToString output stay the same.

Removing the public members breaks any caller that reads Numeric or Candidate. I still need to search the project for such uses and move them to CompareTo or ToString. Tests should confirm that parsing "1.2.3-rc4" and "1.2.3-rc.4+meta" still round-trips to "1.2.3-rc.4". They should also confirm the ordering: a higher numeric version wins over the candidate number, and the candidate breaks ties.